The main window's application menu is empty, so there is no way to open the application settings from the shell. A settings entry should be available there that opens the settings dialog, so users can change preferences without leaving the running session.

In the main view model, ApplicationCommands is an empty list of UiCommand. UserCommands, next to it, already holds a logout entry. The menu bound to ApplicationCommands therefore shows nothing. The settings views probably already exist under the Settings namespace: SettingsView, SettingsDialogViewModel with its MultiPageViewModel, and SettingsViewModel. What is missing is an entry point. I'll seed ApplicationCommands with one UiCommand that calls DialogUtils.ShowDialogView. It passes a SettingsView whose dialog view model wraps a fresh SettingsViewModel, and it uses Resources.SettingsViewModel_Caption as the text.

I'm going with DialogUtils rather than showing the form directly. That keeps the DialogShowing hook working, and tests use that hook to intercept dialogs. Building a fresh view model on every invocation avoids stale state between openings. A test should check that ApplicationCommands has exactly one command with the settings caption. It should also confirm that executing it raises DialogShowing with a SettingsView.